The project-file tests only check that a two-beam project saved as .cbxx reopens with the same model names and an equal comparison. They leave out much of what users rely on. Nobody checks that the header (project name, unit count, program version and build) can be read back. Nobody checks that binary attachments and multi-line descriptions with markup characters survive a save, or that a file claiming an unsupported serialization version is refused rather than misread. Model copying and the legacy XML project export/import also have no coverage. I want tests that pin all of this down so regressions in file handling show up before users lose data.

Today the test class has one fact, SavedProjectOpensEqual. It builds two Cellbeam models from the FloorComposite template. It sets a span directly on the first and saves through LorvaraCellBeamProjectFileManager as Xml. It reopens the file and compares names, span and each model through LorvaraCellbeamModelComparer. NewModel takes a design code that no caller varies, and the name is assigned after construction at each call site. That is fine for one test, but it does not scale. The Templates field and the helper are internal, and probably nothing outside needs the field.

I want broader coverage, so I'll reshape the helpers first. NewModel should take the name and set it. For FENVAVIA it should pick the FloorNonComposite template, so the second beam exercises a different model type instead of a duplicate. TempFile covers the temp path plus Guid. AssertSameModels covers the name sequence plus per-model comparison. TwoBeamProject builds the shared fixture. I'll change the first model's span through LorvaraCellBeamCommandManager's CommandChangeSpan rather than assigning Span. That is how the application does it, so any side effects of the command end up in the saved state too. A dead point load at 2500 with value 12000 gives the load collection something to serialize. The description carries CRLF, angle brackets and an ampersand, which are the characters XML escaping and newline normalisation tend to mangle.

The main round-trip test should use the OpenProject overload that returns the file info and upgrade log. I'll assert version "6.0" and an empty log, since a fresh file needs no upgrade. GetProjectHeaderInfo should give "10.3.1" and "170" and a header containing "Project Name:Two beams" and "Total Units:2". Those literals tie the test to the current build. That coupling is deliberate, because a silent version bump in the writer is exactly what I want flagged. A 256-byte attachment holding every byte value checks that binary data isn't text-encoded lossily. Then I'll rewrite the Version element to 2.0 and expect LorvaraCellBeamVersionException. I'll also assert IsXml returns false for that tampered file, because the detection should not accept a version it cannot open. Whether IsXml rejects it for that reason or another still needs a look when I run it.

I'm not splitting the version-rejection check into its own test. It reuses the saved file, and writing a second project just to corrupt it adds nothing. Splitting the header check off is also possible, but it reads the same file.

CopyTo gets its own test. A populated model copies into a fresh LorvaraSingleBeamModel, and I set all 24 support force and moment values so the comparer has non-default data. I'll spot-check LeftEndMoment_construction as 17, assuming that parameter's position in SetSupportForcesAndMoments. That needs confirming against the signature. NotSame on CellBeam guards against a shallow copy that merely shares the beam.

The legacy path uses LorvaraCellbeamXmlProjectHandler.Save with one model, then ReadProjectFromXML. The old format likely doesn't carry everything the comparer checks. So I'll assert the specific things it should preserve: name, span, top section name, opening diameter, and the single point load's value. I'll drop the second model since the legacy format may not support FENVAVIA. The new usings cover the load types, model extensions, XML handler, command namespace and exceptions. System.Text goes away. Each test that writes a temp file deletes it at the end.